The opinion branch of the NPC dialogue handler looks up a Character object for the chosen name in each of the three button cases and then never uses it. The code should drop this dead work while the dialogue keeps behaving exactly as it does now. This cuts needless lookups and compiler warnings about unused variables.

In the NPC dialogue handler, buttons 0, 1 and 2 each declare a local Character c from gm.FindByName on variables[1], [2] or [3]. Then they set variables[0] by calling GetOpinion with the same name string, not the Character. So c is never read. The only thing the lookup could do is run some side effect inside FindByName, and that is worth a quick check. If FindByName only searches, removing the three declarations changes nothing. Every branch then goes on to NewTalk("opinion-start", "opinion-end") as before. I considered the other route, passing the Character into GetOpinion, but that would change a signature without a clear need. The comment about name slots 1 to 3 stays, because it still explains the mapping.

This goes together with other small tidy-ups: redundant parentheses in GameManager's name-slot filling, and an empty static constructor in PersistentSettings. No other code has to change. A test should pin down that picking each button still puts the right pretender's opinion into variables[0].